The production plot dialog assumes every run stores its profiles as one row per date in CumulativesandPressures. Runs whose profiles are stored as one record per entity in ProfileArrays come up with no wells, or with wells whose curves are empty. That includes the second case in difference mode. The plot should work the same whichever way a run stores its profiles, and the two cases in difference mode may use different storage. Users should get the same curves and date ranges they would see if the run stored one row per date.

Today okButton_Click gets the well list with a SELECT DISTINCT Name against CumulativesandPressures for the first run. For each well it opens a read-only record set from the same table, ordered by DatePoint, and builds its xyFunctions from that. In difference mode it repeats the per-well query for run2. None of this checks how the run stores its profiles, so a run kept in ProfileArrays returns nothing. The run already knows its storage: NameOfTableContainingProfiles names the table, and UseCompressedProfiles says which layout is in use. DatabaseProductionProfile can read either layout and can turn a profile back into per-date rows with CreateDataTableOfRows.

For the well list, I only need to point the DISTINCT query at the run's own table, because both tables carry Run and Name. For the per-well data I don't want to unpack the arrays myself in the form. Instead, when the run is compressed, I wrap run.GetDatabaseProfile(entityName).CreateDataTableOfRows() in a FutureRecordSet. The rest of the loop (MoveFirst/MoveLast for the earliest and latest dates, and the xyFunction builders) then sees the same row shape it already expects. The other file's comment says CreateDataTableOfRows makes its rows in date order, so the ORDER BY guarantee holds. I make the choice separately for run and run2, so mixed storage works in difference mode. The generated table may hold DatePoint as a string rather than a Date, so xyFunction has to accept string dates. That case goes through RemoveDBNullsFromDate.

One edge case still needs a look: a well that exists in case 1 but not in case 2. The difference branch relies on EOF to set bValidOil2 False, so the profile for a missing entity should yield an empty table and not raise an error. The SQL string is still built on the compressed path but goes unused, which is harmless. A test should plot the same well from a row-stored run and from a compressed run and expect identical curves and dates. It should also cover difference mode with mixed storage and with a well missing from the second case.